The passenger system code in the PassengersSystem namespace carries small redundancies that trigger compiler or IDE warnings. These are a ternary that yields true/false, a temporary variable used only to hold a return value, and an unused local Coroutine. The goal is tidier code with fewer warnings and no change in behaviour.

In ChoseNearDoor, goToBusOrEnd is set by a ternary that maps `distToDoor == 0` onto true or false. That is the same as the comparison itself, so I assign the comparison directly. In the closest-point method, a `Vector3 result` is declared at the top, set to bestPoint at the end and returned. I drop it and return bestPoint directly. bestPoint still starts at Vector3.zero, so an early no-match path returns the same value as before. In the spawner, `cor1` receives StartCoroutine(RespPas()) but is probably never read. It needs a quick check that nothing later stops or yields on that handle. If nothing does, I call StartCoroutine without keeping the handle.

These edits only remove warnings. None of them alters control flow or the values returned. No new test is needed, but existing passenger behaviour around door choice, target selection and respawn when fewer than 5 passengers are on the stop should still pass unchanged.